Two problems with the template store. First, if the saved templates file cannot be parsed at startup, the app shows an error and falls back to the built-in templates. It then immediately overwrites that file with built-ins only, so every user-made template in it is silently lost. When loading fails, the file should be left untouched so the user can repair it by hand. Second, the built-in RM and RMVB templates ask for the "cook" audio encoder. These presets should use an audio encoder that the converter can actually produce.

LoadTemplates reads the file from GetTemplatesFilePath if it exists. If deserialization throws, it shows a MessageBox and resets _templates to an empty list. After that it always runs CreateDefaultTemplates and then SaveTemplates. Because the save is unconditional, a parse failure turns into a write of built-ins only over the unreadable file, and the existing comment already admits that user templates are lost this way. The cause is that the save cannot tell a clean load from a fallback.

The fix I want is small. I keep a local loadFailed flag, set it in the catch block, and skip SaveTemplates when it is true. The in-memory list still gets the built-ins injected, so the session works normally, but the broken file stays on disk for manual repair. I considered renaming or backing up the bad file and then saving. That would invent a new file and policy, and it would keep the built-ins' fresh timestamps. Simply not writing is the least surprising choice. A missing file is not a failure, so the flag stays false and the file is created as before. I still need to check whether other code paths call SaveTemplates during the same session, for example when the user adds or edits a template. Such a save would still overwrite the bad file later. That may be acceptable since it follows an explicit user action, but I should confirm it. I'll update the comments in the catch block and by the save to describe the new behaviour.

For the RM and RMVB built-ins, I switch the AudioEncoder parameter and the argument string from cook to ac3, and I keep the two consistent. The ac3 choice is probably driven by cook encoding not being available to the converter, though I should double-check that the rm muxer accepts ac3. Tests should check three things. A corrupt templates file keeps its bytes unchanged after LoadTemplates while built-ins are still available in memory. A missing file gets written. The RM and RMVB templates carry ac3 in both the parameter and the arguments.